The trickle-update response handling in the sync code has leftover statements that do nothing useful: a local that is assigned and never read, and a getter whose result is thrown away before the last-updated value is stored. These produce warnings and mislead readers; behaviour must stay exactly the same.

In the loop over responseNodeList, each XmlNode is read into trickleResponseNode and responseType is set from its Name. Nothing after that uses responseType; DecodeTrickleUpdateResponse receives the node itself, so the variable can simply go. Further down, when lastUpdatedServer is non-empty and not "0", the code calls m_syncProps.GetLastUpdated() and discards the result before calling SetLastUpdated(lastUpdatedServer). That looks like a leftover read, probably from debugging. Before deleting it I still need to confirm in the sync properties class that the getter has no side effects such as loading or caching state that SetLastUpdated relies on; if it does, the call has to stay.

This belongs to a wider sweep of unused locals in the add-in (the unused "pending" read in the trickle log adapter, a grid cell lookup, a redundant task alias), so I keep each edit narrow and avoid any restructuring. No new tests are needed, but existing sync tests should still show that a decodable acknowledgement clears its trickle, one that cannot be decoded is skipped so the trickle stays outstanding, and the stored last-updated value equals the server's value when that value is non-empty and not "0".